The microwave hardware status type builds and reads its status bits with bare numbers (1, 2, 4, 8, and 16 written once as 0x10) instead of the mask constants that already describe those bits. Nothing is broken today, but the reader has to trust a doc comment that says the literals match the masks, and a future change to one side could silently drift from the other. The bit handling should read in terms of the named masks, with the status flags behaving exactly as they do now.

Right now the constructor of HardwareStatus takes five booleans (lowPower, isHigh, isLow, noisy, failure) and ORs the literals 1, 2, 4, 8 and 16 into m_signalState. The read-only properties then test the same bits with literals again, one of them written as 0x10 while the constructor writes 16. The doc comment exists only to reassure the reader that these numbers line up with the mask constants, which is a sign the code should just say what it means. The cause is duplication: the bit layout is stated in the masks and again, by hand, in ten places.

I'll swap every literal for its named mask: PowerIsLowMask for 1, LevelIsTooHighMask for 2, LevelIsTooLowMask for 4, NoiseLevelIsTooHighMask for 8 and HardwareFailureMask for 16, in both the constructor and the getters. I'm keeping the if-and-OR structure rather than rewriting it into something cleverer, because the goal is readability with identical behaviour, not a new encoding. The doc comment gets shortened to state that each flag sets its mask bit, listing the values, since the "literals match the masks" note no longer applies. I should double-check each mask's value against the literal it replaces, especially the 0x10 getter, because a mismatch would quietly change which property reports failure.

Nothing outside this type should need to change, since the stored integer is the same. A test should construct HardwareStatus with each flag set alone and confirm only the matching property is true, plus an all-false and all-true case, so the mapping between constructor arguments and getters is pinned down independent of the constant names.